Across the PDA screens, the named message-type codes passed to ShowMessage do not say what they mean. Code -1 is named as if it were for exceptions, yet screens pass it for ordinary business outcomes such as an NG scan or a rejection from the database call. Real exceptions already go through the code 2 constant. The names should match what each code is used for, without changing what any dialog shows.

In this form, an NG scan result ("SYS_PDA_0023") and the non-success branches after the cdb calls all pass MsgCode.EXCEPTION_MESSAGE, which is -1. The catch blocks pass ERROR_MESSAGE, which is 2, with ex.Message. So the constant called "exception" is never used for exceptions. It covers expected outcomes the operator has to deal with. The interface enum has the same problem: its -1 member is named Information. I think the clearest fix is to rename the -1 constant to WARNING_MESSAGE, with the value unchanged. Adding a separate constant would leave two names for the same value and keep the misleading one alive.

Because the value stays -1, what ShowMessage receives does not change, so this is a naming fix and nothing should behave differently. The risk is any remaining reference to EXCEPTION_MESSAGE elsewhere, which would stop the build. I need to search the project for it. The other screens use the same convention through clsVal and the MessageBoxType enum, so they need the matching renames too. A test should check that these branches still pass -1, and that catch blocks still pass 2.